The Swagger setup in Dalrazo.Api.BaseAplicacion has sloppy formatting and typos. One Description assignment is misaligned, and a stray semicolon and trailing spaces follow a closing brace. A Spanish comment says "documentacion ... en al ruta". It should read cleanly so maintainers can follow and review it easily.

Inside the Swagger registration, each API version gets a SwaggerDoc built from an OpenApiInfo. Its Title comes from p_opcionesDeDocumentacion, its Description from v_informacionDelApi.Descripcion with the options' Descripcion as fallback, and its Version from v_descripcionDeVersion.GroupName. The Description line carries extra indentation that the Title and Version lines don't. The block that creates these documents ends with "};" plus trailing whitespace. A lone semicolon after a block is only an empty statement, so removing it changes nothing at runtime; the same goes for the trailing spaces. Further down, the comment above the read of p_opcionesDeDocumentacion.Ruta has a missing accent and "al" where "la" is meant.

I'm keeping this to whitespace, the stray semicolon and the comment text, and not touching identifiers or the wider mix of tabs and spaces. That keeps the review easy to verify. The versioning helper's English summary has similar wording errors and is being corrected alongside this. There is no behaviour to test; a build is enough.